The solo zone_001 test only checks that a cleared game pays its reward cards. It does not check that the clear of the first level is kept. We want a fresh login's character list to show the map offering the second level, so that lost progress gets caught.

The solo play test drives a game of zone_001 through to its result. It ends once it sees the one reward draw and the three dice cards of op 42. Nothing checks that the server records the clear on the character. A server that paid rewards but forgot progress would pass. So after the result window I'll send a login again with the same tester credentials and wait for the `_charList` status. Then I'll assert that the first character's zone icon info for zone 101's icon is 1. The test comment reads that value as the map offering the second level. Logging in again reads what the server has kept, not the client's cached state.

Separately, the mission test in another class wants to start from a played zone. So the `Zone` helper becomes internal instead of private and can be reused there rather than copied.